Double-clicking the data items tree when no node is selected (for example, on empty space) crashes with a null reference. So does refreshing the tree's children while nothing is selected. Both should just do nothing harmful when there is no selection.

In m_treeViewDataItems_DoubleClick the handler immediately casts FirstSelectedNode.Tag to TreeNodeItem and looks up its object type in m_NodeObjectTypes. When FirstSelectedNode is null, which probably happens when the user double-clicks on empty space or the selection was cleared, that dereference throws. The simplest correct behaviour is an early return, since there is no item to open. The refresh routine further down reads the old selection before clearing the children, and it dereferences FirstSelectedNode the same way. There I would rather not return early, because the refresh itself still has to happen. Instead I capture oldSelected as null when there is no selection.

The code that later uses oldSelected to restore the selection still needs a look. It must tolerate null and simply skip the restore. A test should double-click the tree with no selection and expect no exception. It should also refresh with no selection and check that the tree rebuilds and nothing ends up selected.